The Spanish comments on the Eliminar page show garbled characters where "Página" and "página" should appear, so they are hard to read. The header comment also names the table "tb_fotos", but the page works on the "album" table. The comments should read correctly and name the right table.

The header comment on the Eliminar class says the page deletes a selected photo from "tb_fotos", and the word "Página" shows up as mangled bytes. The same mangling appears in the comment above the redirect to Mostrar.aspx. Probably the file's text encoding went wrong at some point, and the table was later renamed to "album". The code itself is fine: btEliminar_Click calls wsFoto.EliminarFoto with lsNombres.SelectedValue and then redirects. Only the comments are wrong.

I rewrite both comments with correct accents and name "album" in the header. I leave the existing note about the redirect as it is, since it still holds. The Agregar page's header has the same problem and gets the same fix. Other pages in the client may carry the same garbling and still need a look. The file must be saved in an encoding that keeps the accents intact. Behaviour does not change, so a build is enough and no test is needed.